The parts editor's cell styling code no longer builds against the current shared enums. It still refers to the cell states by the old constant-style names CELL_TYPE_ENABLED and CELL_TYPE_READONLY, and sibling editor code likewise uses outdated event and station-type names. The project needs to compile again against the current enum vocabulary. Grid cells must still look the same: ordinary columns in black on the default background, and read-only columns shaded as they are today.

Today the style code picks a cell type for each column. It starts from CELL_TYPE_ENABLED and switches to CELL_TYPE_READONLY when itemInfo.IsReadOnlyCol(iCol) is true. It passes that type as a ushort to SetCellStyle, which switches on the value and sets black text on BackColor_Default or on BackColor_Mask. Any other value leaves the colours as they were. The m_cellStyleDef dictionary is keyed by the same two members. The CellType enum the code compiles against now uses the names Normal and Readonly, so these references probably no longer resolve.

The fix I want is a straight rename to CellType.Normal and CellType.Readonly in all six places: the default assignment, the read-only assignment, both switch cases and both dictionary keys. I won't add aliases or a local enum. The other editor files are moving to the shared names at the same time (UpdateGrid, RegistOperationData, SafetyCommunicationStationType.RemoteDevice), and a second set of names would only drift again. I'll keep the ushort and UInt16 casts and the colour choices as they are. The switch and the dictionary still disagree on the read-only background (Mask in one, Control in the other). That is outside this rename, so I'll leave it.

The main risk is the numeric values. SetCellStyle matches on the cast value, so Normal and Readonly must be distinct, or the switch won't compile. Any caller that passes raw numbers also needs a look. A test should pin down that a read-only column gets black text on BackColor_Mask and that an editable column gets black on BackColor_Default.